The mail tests have their own private helper that reports what today's MAIL log file gains from a given point on. Other tests now need the same check for other log folders, for example to confirm that the application-exit message reaches the ALM log. Without a shared helper, each test class would copy it again. The tests should share one way to watch any log folder.

In MailTests, MailLogAdded builds today's path in the MAIL folder from CLogFile.GetLogFolder. It turns backslashes into forward slashes and appends the date as yyyyMMdd plus ".log". It records the file's current length, or 0 if the file is missing. It returns a closure that reads the file as UTF-8 and skips the recorded start. Two tests use it: the POP-before-SMTP failure test and the SMTP-auth failure test. The exit test in StartTests now wants the same check against LogWriteTo.ALM, so the helper moves to App as LogAdded, which takes the LogWriteTo folder as a parameter. Both mail call sites pass LogWriteTo.MAIL, and the private method goes away. I keep the body unchanged, so the mail tests should behave as before.

The same limits carry over. The date is fixed when the helper is called, so a run that crosses midnight would read the wrong file. The Skip by byte count assumes the file only grows. I don't change either one here. No new test is needed for the mail side: the existing waits on the "POP before SMTP認証に失敗" text still cover the move.